Across the tests, NPC guids are built with a bare magic number, 0x4002, as the object type given to MAKE_GUID. Readers can't tell what that number means, and it could drift from the real NPC type. The tests should name the NPC object type so intent is clear and stays in step with the game's definition.

The dungeon tests for the herald (NPC 1042) build its guid with MAKE_GUID(0x4002, 1042). The same literal appears in the arena, escort, guild shop, guild bank, automation, daily, team, league and NPC tests. I'm assuming 0x4002 is meant to be the NPC object type that ObjectDef.OBJECT_TYPE.TYPE_NPC defines. Before swapping it everywhere, I still need to confirm that TYPE_NPC really has that value, because if it doesn't, these guids change and the spawn and lookup calls would miss their creatures.

I'll pass (ulong)ObjectDef.OBJECT_TYPE.TYPE_NPC instead of the literal. The cast is there because an enum member probably won't convert implicitly to the numeric parameter. Adding a local constant to each test file would only spread the same meaning around again, so I'm not doing that. Behaviour shouldn't change. The existing tests, such as TheHeraldsTowerButtonEntersTheFirstTowerMapFromLevelThirty and the escort raid test, already pin it down by spawning and talking to the herald, and they should keep passing.